The level controller script produces compiler warnings about unused local variables. In both spawn loops, a per-entity spawn chance is read from the frequency array and then never used. In the event-level initialization, a temporary boolean is stored only so it can be checked on the next line. The warnings clutter the console and hide warnings that matter. I want this code tidied so it builds without those warnings. Spawning and event activation must behave exactly as they do now.

Both the initial spawn loop and the interval-driven spawn loop assign `fSpawnChance` from `m_afFrequency[iGOLoop]` at the top of each iteration. Nothing in those loops reads it afterward; the visible logic works from `roll`, `zPos` and the entity types. That makes it a dead local, and the compiler warns about it. Removing it does not change behaviour. The array read has no side effect, and since the loop runs up to `m_gos_EntityTypes.Length`, it could only have thrown if `m_afFrequency` were shorter. I should check that no later part of the loop body was meant to compare `roll` against it. If it was, the real fix would be to wire it in, not delete it. I won't invent that comparison here, because the lines I'm touching don't use it.

In the event initialization, `isIt` holds the result of `LogErrorForJerkyPantsThatOverRunArrays()` and is only tested for an early return. I'll call the method directly inside the `if`. Its logging side effect still runs exactly once, and in the same order. The `m_bEventLevelInitialized = true` assignment still comes before the check, so a bad array setup won't retry every frame. That keeps the current behaviour.

Nothing else in this file has to change. A test should confirm the script compiles without unused-variable warnings. It should also confirm that, with mismatched event arrays, `ActivateEvent` is not called and the error is logged once. With consistent arrays, it is called once with the indexed values.